Drag-and-drop-on-background questions can't record what kind of endpoint their connector lines have, or whether the background image is scaled. Converting a gaps-on-background or dropdown-on-background question to drag-and-drop on background therefore loses both settings. The model should keep them, use the same item type naming as the other background questions, and build cleanly.

Right now DragAndDropOnBackgroundQuestion implements only IBackgroundQuestion. It has Background, ShowLines and ShowGaps, and it sets Type to ItemType.DragAndDropOnBackground. The gaps and dropdown background questions are moving to IBackgroundWithLinesQuestion and IScalableBackgroundQuestion, with LineEndpointType and IsBackgroundScaled properties. The converter that turns them into drag-and-drop on background already assigns textOnBg.LineEndpointType. That assignment needs the target class to have the property, so this class has to match the other two. I'll use the same interfaces and properties rather than a one-off field, so code that handles background questions through those interfaces treats all three the same way.

The type also changes to ItemType.DragDropTextOnBackground, the member the converter now checks against. The Common.Elements import appears unused, so I'll drop it. I still need to check that IsBackgroundScaled gets copied wherever these conversions happen, and that old stored JSON without the new fields deserialises to sensible defaults. A test should convert a gaps-on-background question and check that LineEndpointType, ShowLines, Background and the item type all come through.